The call history panel is too narrow. Its list's middle column is cramped, and its text gets cut off. The panel should be wider and the middle column roomier, so that each row reads in full. The controls inside each tab must still fill and track the tab as it resizes, and the example host should fit the wider panel.

Today the control sets its own size to 300 by 450. The list's three columns are 120, 90 and 70 wide, and the middle one is too tight. I'll widen the control to 340 and the middle column to 105. The example host grows by the same 40 pixels, to 680 wide, so nothing gets clipped there. There is a catch in the tab page helper. It creates an XtraTabPage with no size and adds it straight to tabControl. Any anchored controls placed on it keep their distances from an unknown default size. Once the tab control resizes the page, those controls probably stretch or shrink wrongly, and a wider panel makes that worse.

Rather than recompute every child's bounds or switch to docking, I'll give the page an explicit starting size of 286 by 400. That is the size the child bounds are written for, and anchoring then keeps their distances to the page edges correctly from a known base. I'll leave a comment explaining that this size only holds until the tab control sizes the page. Anything that relies on the old 300 width still needs a look. A test should check that the columns sum within the list's width and that anchored controls still reach the page edges after a resize.